Registering tree data from the Data management menu does not work when a user fills in the tree grid themselves. The trees the user types in are saved without their numbers, and the species and origin they pick may not come through either. In ExtendedStart, where nothing listens for the main window's project-area refresh, saving a plot also fails outright. A plot saved this way should keep every tree with the species, type, origin, breeding mark, diameter, height, stems and age the user entered. Saving should also work whether or not anything is listening for the refresh.

The tree registration page saves a plot by walking the rows of its DataGridView and building a tree from each one. It reads each cell's raw Value. Species, type and origin go through Convert.ToInt32, and diameter, height, stems, age and the GPS cells go through `as double?`. The check that undoes the breeding tick reads the origin cell's Value the same way, and so does the site-index check. That only holds up if every cell already holds a value of the right type. Our test made sure of that by calling grid.Rows.Add with enums and doubles, so it never exercised what a user actually does.

When a user types "250" into a text column, the committed Value is probably whatever the column's value type makes of it, and that may well be a string. A string turns into null under `as double?`, so the diameter quietly disappears. The combo box columns likely have the same kind of gap between what the editor hands back and the enum the save code expects. So the bug is in how the values are read, not in the save itself. I want one helper, `value(cell)`, that returns the cell's value in the type the save code needs. The tree builder, the breeding check and the site-index check should all go through it. The alternative is to fix each column's ValueType and hope every editor respects it, but I'd rather handle it in one place that every reader shares. The breeding cell can still be read directly with true.Equals, because a checkbox commits a bool.

The second failure shows up once the test stops subscribing to RefreshProjectArea. ExtendedMainForm.AreaControlChanged invokes the event unconditionally. In ExtendedStart nobody subscribes, so the call throws a NullReferenceException after the save. Using a null-conditional invoke fixes that, and I'll note in the summary that nothing is raised when there is no listener. The old test hid this by attaching a handler and asserting the unit id came through. I'll drop that handler and the assertion, so the test runs as ExtendedStart does.

The test has to type each tree into the grid's new row the way a user would. For each column it sets CurrentCell, calls BeginEdit, and then sets SelectedItem when the editing control is a ComboBox, or sets Text on any other editing control. The checkbox has no editing control, so there it sets EditingCellFormattedValue through IDataGridViewEditingCell. After that it calls NotifyCurrentCellDirty and EndEdit. The numbers are given as plain ints, so they arrive as text rather than as doubles already in place.

Order matters here. The breeding tick is undone whenever the row has no allowed origin yet, so origin must be set first, then species and type, then the breeding box, then the numbers. Otherwise the Sown/Breeded pine loses its breeding mark and the test would be checking the wrong thing. I also need NewRowIndex to be read again for each tree, because committing the first row creates a fresh new row.

The assertions should pin down species, origin with the Breeded flag combined, and now the diameter (250 and 180) for both plots. The diameter is the value that was silently lost before. The existing parts stay as they are: the latitude refusal, the copy of the plot and its unit, and the 60-degree latitude. Together they show that a user-entered plot saves in full and that the save no longer depends on someone listening for the refresh.